The replication test peer's client mode prints the server's process id and exits at once. Because of that, no test can keep a client connected and then kill it without unregistering. I want the client to stay alive until stdin closes, in both pipe and tcp modes. Then a test can check that the other clients are unaffected when one client dies abruptly.

Right now, in the "client" branch of Program.Main, the peer calls StartClient(ipc) and writes ServerProcessId() to the console. It then returns 0, so the process ends as soon as it has answered. The doc comment also describes client mode as "client tcp" only. I want a client that stays registered long enough to be killed, so it should block on Console.In.ReadToEnd() after printing, the same way the server runs until stdin closes. This keeps the peer's lifetime under the test's control. Adding a separate "stay alive" argument would also work, but it is simpler to reuse the stdin convention the server already follows.

This affects the existing tcp test. It waits for the client with WaitForExit, which would now block until it times out. That test has to read the process id line first and then stop the client through PeerProcess.Stop. The new pipe test starts a client, reads the id, kills the client, spawns an item, and waits until that item shows up in Host.Items. A write to the dead pipe may fail, and later writes can follow before the failure is handled, so the pipe writer probably needs to drop those later writes instead of throwing.